A few names in this object-handling code don't say what they mean, which makes the logic harder to follow. The private predicate `Check()` gates removal of the object from its path point, but its name says nothing about what it checks. Local variables such as `balCatchedComponent`, `ee` and `waterColid` are also unclear or misspelled. Rename these to descriptive names so the intent reads from the code itself. Behavior must stay exactly the same: this is a readability cleanup only.

Right now `Check()` is the condition that decides whether the object gets detached. When it returns false, the code removes `this` from `objectPathPoint.PointObjects`. The method starts by testing object types such as `IsObst_Waterlily` and `IsEnemySnake`. From the way it is used, it answers whether the object still has stages left before it is finished. So I'm renaming it to `HasStagesLeft()`. Then the caller's `!HasStagesLeft()` reads naturally as "no stages left, so detach". The method is private, so the only call sites are in this class. I still need to search the class for any other `Check()` callers I haven't looked at and rename them too, or the build breaks.

The locals get the same treatment. In the pool branch, the `BuildingAnimationAnimator` found with `GetComponentInChildren` drives the pool animation, so `poolAnimation` fits. In the sprite-name builder, `ee` holds the "obst_enemybase" name, and `waterColid` holds the "water_column_" name; `enemyBase` and `waterColumn` describe them. I'm leaving the redundant `.ToString()` on the string and the mixed tabs and spaces alone. Changing them would mix formatting noise into a pure rename.

None of this changes behavior. The string literals, the "0" and "_destr"/"_destroyed" suffixes, the `additionalInfo1 > 0` and `== 0` branches, and the `ToLower()` call all stay as they are. A test, if one is worth writing, should pin the generated sprite names for enemy bases with `additionalInfo1` positive, zero and negative, and for water columns with `additionalInfo1` equal to 1 and not. It should also check that an object with no stages left is still removed from its path point.